The list-iterator helpers in Module1 use short, meaningless type names such as std.lm, std.lo, std.md, std.me, std.eq, std.ol, std.om and std.oo. Nothing says which list a type belongs to, whether it is an iterator, a node or the list's data block, or whether the iterator is const. A few helpers carry names built from these letters, like GetServerHeadOm, IdentityLmArg, NoOpLoLn and NoOpLo. This makes the feature, license-option and server list code hard to read and easy to mix up. I want descriptive names throughout, with no change in behaviour.

Module1 has a set of small helpers over linked lists. They compare two iterators, read the element pointer 16 bytes past a node, copy an iterator from a list head, and store a node pointer into an iterator. The logic is trivial. Each one reads or writes the first pointer-sized field, or adds 16 to it, as the comment on GetNodeHeadPtr explains. The problem is the names. Many parameter types are two-letter structs in the std namespace. The only way to tell which list a helper serves is to look at what it returns, such as FeatureItem**, CLicenseOption** or ServerItem**. Even then it is unclear whether std.md or std.me is the const flavour.

I can work out the roles from the usage. std.lm and std.ol both yield FeatureItem**. InitIteratorNode pairs std.lm with std.lo and a NodeLink. So std.lm is FeatureItemConstIterator, std.ol is FeatureItemIterator, and std.lo is FeatureItemListData. For license options, std.md and std.me both yield CLicenseOption** and pair with std.mg, so they become LicenseOptionPtrConstIterator, LicenseOptionPtrIterator and LicenseOptionPtrListData. std.eq yields a CLicenseOption* directly and pairs with std.fe and std.ff. Those become LicenseOptionConstIterator, LicenseOptionNode and LicenseOptionListData. std.ez, the source in CopyNodeIterator, becomes LicenseOptionList. On the server side, std.om, std.oo, std.ot and std.ou become ServerItemConstIterator, ServerItemIterator, ServerItemNode and ServerItemListData. The const/non-const split follows the pattern set by the equality helpers. Which of the pair sits in the equality helper versus the mutable copy and init helpers is my best reading, and I'll sanity-check it against the struct definitions before renaming.

I could add aliases or wrapper types and leave the old structs in place. That would keep two names for the same thing and would not help the next reader. A straight rename keeps the layouts and pointer arithmetic exactly as they are. I also rename the helpers whose names were derived from the letter codes. GetServerHeadOm becomes GetServerHeadConst, IdentityLmArg becomes IdentityFeatureConstIteratorArg, and NoOpLoLn becomes NoOpFeatureListDataNode. In another file of the partial class, NoOpLo becomes NoOpFeatureListData.

I deliberately leave std.ft, used by InitNodeHead, and std.op, used as the source in CopyServerIter, untouched for now. Their roles are not as clear from these helpers. Guessing a name would be worse than leaving the short one. The casts inside the init helpers need updating too. For example, *(std.fe**) becomes *(std.LicenseOptionNode**), or the code won't compile.

Beyond this file, the struct declarations in the std namespace must be renamed. So must every caller of the renamed helpers and every other use of these types across the partial class. NoOpLo in the sibling file is one example. There are probably more references to check. The compiler will catch any I miss, since the old names will no longer exist. One thing to watch is a name collision in std, in case something like ServerItemIterator already exists there.

Nothing observable should change. A test or a simple build check should confirm several things. Iterator equality still compares only the stored node pointer. The head helpers still return the node address plus 16 cast to the element type. The copy helpers still copy eight bytes from the source into the target and return the target. The init helpers still store the node and return the iterator, ignoring the list argument. A clean compile plus the existing list traversal paths in the feature, license-option and server views behaving as before covers it.